A catalog that has been updated from the installed DTMs cannot reliably link a device found on the bus to the DTM device type that handles it. That link is what scanning and assigning DTMs depend on. Today a device that identifies itself as the simulated SimBus transmitter does not dependably resolve to the transmitter's device type. Loading stored device identifications can also fail to find their device type and abort. I want a found device's identification matched to its device type. A device with a foreign type identification should yield exactly one result rated unsuitable, with no device type attached.

When the Fdt2 and Fdt3 runtime frames read the device identifications of a DTM, they deserialize each FDTXML blob into a DeviceIdentInfo. They then ask the catalog for its device type with DeviceTypeQuery($"UniqueID='{id.DeviceTypeID}'"). Both frames require exactly one hit. Otherwise Fdt2 throws a RuntimeFrameException, and Fdt3, per its comment, aborts the load with a bare Exception. The value being looked up is a device type ID, yet the filter compares it against the UniqueID attribute. Unless the two happen to coincide, the query probably returns nothing, the load of identifications stops, and the catalog never holds the identifications it would need for matching.

The fix is to filter on DeviceTypeID in both frames, since that is the attribute the value actually is. I could make the stored value equal the unique ID instead. But that would bend the data to fit a wrong query, and the two frames would still disagree with the field's name. Both frames share the same pattern, so they have to change together, or one FDT generation keeps failing. The matching logic inside the catalog may also need adjustment so that found identifications compare against the loaded ones. That still needs a look in the catalog implementation.

For the test I go through RuntimeFixture.UpdatedCatalog, so the catalog is filled the way the product fills it, from the installed simulated DTMs. A small private FoundDevice class implements IGeneralDeviceIdentificationInfo. It reports the SimBus protocol ID taken from SimCommunicationChannel.SimBusProtocolId, the SimDtmInfoBuilder manufacturer, a caller-chosen type ident, hardware revision "1", software revision "1.0" and an empty bus protocol version. It deliberately leaves address, tag, serial number, support level, IdBusProtocoll and the custom IdValues null. That exercises the edge case where a scanned device reports only part of its identity, and the matching must not trip over those missing attributes.

The test pins down two outcomes. First, a device reporting SimDtmInfoBuilder.DeviceTypeIdent yields a single match whose DeviceType.Id equals SimDtmInfoBuilder.DeviceTypeId. That also checks that the type ident the device reports and the catalog's device type ID are kept apart and correctly related. SimDtmInfoBuilder probably has to expose DeviceTypeIdent for this if it does not already. Second, a device reporting "OTHER-PT" yields exactly one result, rated ResultRatingEnum.Unsuitable, with a null DeviceType. So a foreign device gets an explicit negative answer rather than an empty sequence or an exception.

The query is called with true as its second argument. I keep that the same for both calls so the two cases differ only in the type ident. The catalog is disposed at the end, inside the fixture's using block, so the COM-style resources are released before the fixture itself tears down.